In TestNotify, the field that holds the Android plugin instance is still named toastExample. That name is left over from a toast sample, but the component now shows notifications. It should be named for what it holds, in line with the other naming cleanups going in alongside it.

TestNotify keeps the plugin object in a field called toastExample. In Start, when that field is null, the code gets the current activity from UnityPlayer, obtains the plugin through the static "instance" call and passes in the context with setContext. It then posts showNotification to the UI thread via runOnUiThread. The name points to a toast demo and not to the notification plugin the field really holds, which misleads readers. I am renaming it to notify, matching the cleanups elsewhere that drop the m prefix in TextThemeManager and rename isBingo to countSelected in Pattern.

The field is private and is used only in the null check, the instance assignment, setContext and the lambda that calls showNotification, so each of those must change together. Otherwise the build breaks. The captured variable in the lambda still refers to the field, so behaviour stays the same. The message string "This is a Toast message" is runtime text, not an identifier, so I am leaving it alone. There is no logic to test, and a successful compile plus the same notification on a device is enough.